The loop that applies document link replacements names its loop variable `replaceMent`. The odd casing makes the code harder to read and search, and the same kind of awkward local naming shows up elsewhere. It should be renamed to a clear, conventional name with no change in behaviour.

Right now the loop walks config.DocumentLinkReplacements as KeyValuePair entries in a variable called `replaceMent`. It skips any entry whose Key is null or empty. For every other entry it passes the accumulated returnValue to Helpers.ReplaceAnyCase with that entry's Key and Value. The capital M in the middle of the name has no meaning, and it is inconsistent with the rest of the file. The fix is simply to rename the variable to `replacement` and leave the loop alone. I keep the empty-key guard, the in-order chained replacement on returnValue, and the existing comments exactly as they are, because this is a readability cleanup and not a logic change.

The new name is scoped to the foreach, but C# still rejects it if a local or parameter in the enclosing method already has that name. It is still worth a quick check that no other local in the method is already called `replacement`. The same tidy-up applies to names like newLink1/newLink2 and aRes/bRes/cRes in related code. Existing tests of link replacement should pass unchanged. That includes the case of an empty key being ignored and the case of an earlier replacement feeding into a later one.